All test runs currently share one cloud folder under the temp test directory. Tests stay apart only because each signs in a random Google user, so cloud data piles up across runs. Each test should get its own cloud, and a test that wants two devices on one cloud should have to say so.

Today each PlayerRun puts its data folder directly in player-tests, named after the run plus a short GUID. Cloud() resolves data/../cloud/user/0.txt, so every run, in every test and every session, lands in the same player-tests/cloud folder. The comment above User() admits this: isolation rests only on the random user name. SignInSyncsTheRecordsWithTheCloud shares its cloud between first and second only because everything shares it. I would rather give each standalone PlayerRun its own GUID parent folder, with data as parent/name under it. A run built from another PlayerRun reuses that one's parent, so the two sit side by side and see the same cloud.

Cloud() and SetCloud() keep working unchanged, since data/.. is now the per-run parent. The comment about sharing becomes false and has to go. Two runs sharing a parent must have different names, or they would share a data folder. "records-first" and "records-second" differ, so this test is fine. Any other test that relies on two devices syncing probably needs the second argument too, which still needs a look. This test should prove that second, made beside first, still picks up the record that first wrote to the cloud.